When a new section fully encloses a loop that is already stored, the stored loop stays in the plane collection next to the merged result, so the same geometry ends up there twice. A section that is disjoint from every stored loop is also handled like a covered one, and the caller cannot tell that it attached to nothing. I want enclosed loops replaced rather than duplicated, and a clear false result when a new section relates to no stored loop.

In this method a new section is compared against each entry of m_CallectionPlane. In the merge case the merged result becomes CorrPlane, the stored entry is removed and index is stepped back so the scan stays aligned. The Covers case also takes NewPlane, which now holds the stored loop as a hole, but it leaves the stored entry in the list. When CorrPlane is stored at the end, the old loop is there twice: once alone and once as a hole. Disjoint has no break of its own, so it drops into the Covered branch, whose comment says that section was already added as a hole. That is the wrong handling for a section that touches nothing.

I am making Covers remove the stored entry and step index back, just as the merge case does. Disjoint gets its own break. A local flag starts true when the collection is empty and is set whenever a merge or cover happens. If the scan ends with it still false, the method returns false and nothing is stored. Several covers in one pass must all be removed, which the index decrement handles. Tests should check that an enclosing section leaves a single entry in the collection, that a disjoint-only section returns false and leaves the collection unchanged, and that the first section added to an empty collection is still stored. Callers that relied on disjoint sections being stored probably need a look.